Two things go wrong in the main window. Under Mono, the handler that picks up the chosen dispatch date finds the set-dispatch-date dialog already disposed and its controls gone. Cancelling the customer list leaves blnWindowOpen set, so the program keeps acting as if a window were still open. Both should behave correctly.

At present the dispatch-date dialog's close is handled through its Closed event, which is attached after Show. The handler reads the dialog's controls to set dteRoutesDate. Under Mono an MDI child is disposed before Closed is raised, so those controls no longer exist by the time the handler runs. I'll hook Closing instead, since that fires while the form still holds its controls. The handler's signature takes a plain EventArgs, so it still binds to Closing. Attaching after Show stays valid because Show is non-modal. I should check that nothing in the handler depends on the close being final, because Closing could in principle be cancelled.

btnCancel_Click only hides pnlCustomerList and leaves blnWindowOpen true. The double-click path clears it, so Cancel should clear it as well, and its comment should say that. Tests should pin down two things: closing the dispatch dialog updates the date, and after Cancel blnWindowOpen is False.